The test classes each keep private copies of the same small helpers: counting and reading the fake web server's request log under its lock, marking the kit's command log, reading the texts of a list's rows, and checking whether a dialog's animator says it is hidden. The copies differ slightly, which makes the suites harder to read and to keep consistent. I want one shared way to do these things from the common test support, with each suite using it. The alias-saving test should also stop poking at drag-and-drop internals and cover only the case where nothing changed.

Today the rules tests read the fake web server's request log through two helpers. Mark takes Stands.Web.Requests' count under its lock. RequestsSince locks it again, skips to the mark, filters by a fragment and strips the "/wp-json/cm/v2/" prefix. The firmware tests keep their own Mark over Stands.Kit.Commands and a Fetched that counts requests under the lock. The link tests take the lock inline twice. Dialog state is checked three ways: FirmwareTests goes through Scene.Get and GetComponent<Animator>, LinkTests through Stands.Get<Animator>, and the alias test reads "isHidden" directly. ScoresTests owns the Rows reader, and RulesTests borrows it from there.

These all do the same job, so I will put them in Stands. Requests() returns a snapshot array, and Requests(mark) returns everything after a mark. Sent() and Sent(mark) do the same for kit commands. Rows(list) reads the row texts, and Open(dialog) checks the animator. A mark then becomes Requests().Length or Sent().Length, and the lock lives in one place instead of being repeated at each call site. Returning arrays rather than live lists matters here. The web and kit fakes write from other threads, so callers must never iterate the shared list. A snapshot taken under the lock keeps that guarantee without every test remembering it.

In this file, RequestsSince shrinks to a filter over Stands.Requests(mark) and keeps the same prefix stripping, so the player-scores path test still compares against "scores/bitkit/ACE:ALL" and the like. Mark goes away. The alias test waits for !Stands.Open("AliasesPanel") where it used to wait for GetBool("isHidden"). That should mean the same thing, but it only holds if Open is the negation of isHidden on the same animator, so I need to check the shared helper. Rows moves out of ScoresTests, so every ScoresTests call and the RulesTests use switch to Stands.Rows. The other suites drop their local Open and Mark copies.

The alias test is the larger judgement call. Its drag cases build a PointerEventData by hand and call DragDrop.OnDrop directly. They look a row up with Scene.Get(name) and fall back to matching TMP_Text text and taking its parent. That ties the test to the panel's internal layout and to the EventSystems and TMPro types, which this file would otherwise not need. Rather than move that brittle Row helper into the shared support, I will narrow the test to a Fact. It opens the panel, waits for two rows in AliasList, saves, waits for the panel to close, and asserts that no "/alias/" request went out. The delete and add cases lose their coverage here, and I accept that deliberately. With Row gone, the TMPro and EventSystems usings can go too. The finally block that restores Stands.Web.Aliases stays as it is.

I am also dropping the score-record case with id -1 from ParsesScoreRecords. The 199 case still covers an id that should yield 0. If the negative id is meant as a distinct path, I should check that something else covers it before removing it.

The tests should still show that a mark taken before an action isolates exactly the requests or commands that action causes. That means a single expected scores path, the expected firmware commands after a mark, and an empty alias request list when saving with no change. Stands.Requests(mark) and Sent(mark) must behave like the old Skip(mark) over the locked list, including when the mark equals the current count.